When the pool's available instances are used up, BufferedPool never hands out its last buffered spare, so a pool with a buffer of one always fails. Requesting an instance should use every buffered spare. Repeated unstoring must also not leave duplicate entries in the used list.

When mAvailableInstances is empty, the fallback path only takes from mBufferInstance if its Count is greater than 1. That is an off-by-one: the last spare always stays in the buffer, and a buffer of size 1 can never supply an instance. The existing comment even says it always throws in that case. I'll change the check to Count > 0, so the last element can be taken. The index mBufferInstance.Count - 1 stays valid, because Count is at least 1 at that point.

Separately, UnStore adds aInstance to mUsedInstances unconditionally. If the same instance reaches UnStore twice, it ends up in the list twice, which probably breaks later store or count logic. Guarding the add with Contains fixes that at the source, instead of removing duplicates later.

Tests should check that a pool with a buffer of 1 returns its spare instead of throwing, that the buffer then reads empty, and that calling UnStore twice on the same instance leaves exactly one entry in mUsedInstances.